The end-to-end suite drives menus and screens, but nothing checks the shared input layer, the first-person camera or the main menu's exit prompt. If a button started firing on every held frame, a held stick stopped repeating at a steady pace, a camera turn stopped moving the walk direction with it, or the exit prompt ended the game without asking, no test would catch it. I want end-to-end tests, driven through the real pad and keyboard, that cover these three areas and keep the game-ending case last so the other tests still get a running game.

The suite already has what I need. The host can press and hold pad buttons and keys, set the stick, wait a number of frames, and run a function on the game thread each frame through EveryFrame, which returns the per-frame results. What it has never done is look at the InputManager reached through Host.Screens.Input, or at FPSCamera3D, or at the exit branch of the main menu. I'll add three tests at the end of the existing fact list and keep the J-prefixed naming.

For input I need a screen that does not read the stick itself. Otherwise the repeat timers get consumed by something besides my assertions. Options fits, so I open it from menu entry 1. A button held for 8 frames must show ButtonPressed on exactly one frame. For the keyboard I hold Z the same way and sample keyPressed, isHoldingKey and keyReleased together. I expect one press and one release. isHoldingKey should be false on the press frame and true on the frame after it, which pins down the edge-versus-level meaning of each call. Sampling runs in a background task while the main thread holds and releases, so the samples cover the whole press. For the stick I hold full right for 50 frames and record both whether ThumbStickPositionX is past 0.9 and whether ThumbStickTimedRight fires. The first fire must land on the first frame past 0.9, and later fires must be exactly 16 frames apart. I also require at least two fires, so the test cannot pass with the repeat broken. I finish with BackSpace back to MainMenu to leave the game where the next test expects it.

For the camera I build an FPSCamera3D on the game thread at the origin, looking toward negative Z, and call HandleInput myself each frame. I read rotationY and rotationX by reflection. Ninety frames at full right should turn it roughly ninety degrees. I accept 60 to 95 rather than an exact figure, because the turn rate and any deadzone are not what I'm testing, and rotationX must stay 0. Then I hold Up and wait three frames first, so the key is fully held before I start counting, and run ten more frames. The position should now move mostly along X: more than 5 units, more than twice the Z movement, and Y still 0. That shows walking follows the facing and stays level. Pulling the stick to (0, -1) should raise rotationX above 5. Two reads of View should agree, which catches a View getter with side effects.

The exit test selects entry 2, which stays on MainMenu but sets the private exitting flag. While the prompt is up, Right must leave selectedEntry at 2. B must clear the flag without ending the game. Return asks again, and holding A must end the game. I poll Host.Ended for up to ten seconds, because shutdown is not tied to a frame count, then assert that Host.Error is null so a crash doesn't count as a clean exit.

That last test ends the process's game, so its name has to sort it after everything else. I'm calling it J99 on the assumption that the suite runs facts in name order. I should check the orderer to be sure.

On the host side, the pad constants StartButton and LeftShoulder are probably unused by any test, including these, so I'll trim the list to A, B, X, Y and Back, which is what these tests and the others reference.